In the NC program manager, picking a node in the file tree only keeps the first folder of the path below Sinumerik/FileSystem. A later delete or create therefore goes to the wrong target. Picking "Part Program/KKKK.MPF" and pressing Delete aims at the whole "Part Program" directory instead of the file. Actions should apply to the node that was actually picked, at any depth.

Today the selection handler splits txtSelectNCProgram.Text on '/' and stores only tPath[2] in CurrentDir. For "Sinumerik/FileSystem/Part Program/KKKK.MPF" that is just "Part Program". btnCreateDir_Click and btnDelete_Click build their method path as CmdPre + CurrentDir + a method name, so every call goes to the top-level directory. Anything picked deeper in the tree is silently retargeted. The comment in btnDelete_Click even says the call is not sent for the full path. The existing comment also notes that an identifier with fewer than three parts throws.

The fix is to keep everything after the first two parts by joining tPath from index 2 to the end with "/". Because the identifier is split only on '/', spaces in names like "Part Program" survive. I am not trimming the prefix as a string because CmdPre probably already ends in "Sinumerik/FileSystem/" and the split is already there.

For a top-level pick the result is unchanged. The short-identifier case still needs a look: with exactly two parts the join yields an empty string, and with fewer it throws on the length. I also want to correct the comments in the create-directory and delete handlers. A test should pick "Part Program/KKKK.MPF", press Delete, and check that only the file is gone. It should also create a directory inside a nested folder and check that it lands there.